Two problems on the attachments page. Viewing an attachment opens an empty file instead of its contents. After uploading, the step that checks every slot and closes the page can run off the UI thread, so it may fail or behave unreliably. Both should work as users expect.

When a slot is viewed, the code calls CreateFileAsync on PCLStorage local storage with ReplaceExisting and keeps only the Path. The attachment's stream is never written into that file, so the viewer gets a zero-byte file. I will keep the IFile and open it for ReadAndWrite. I will copy the stream into it inside a using block so the handle is closed before the path is handed on. I keep the blocking .Result style the method already uses rather than making this branch async, which would spread further. The stream has probably been read already, so its position needs a check, or the copy will be empty again.

In the save flow, UploadAttachments is awaited with ConfigureAwait(false). The code after it checks whether every slot is confirmed and closes the page, and that is UI work. Switching to ConfigureAwait(true) brings it back to the UI thread, which matches the same fix in the other view models. Tests should show that a viewed file holds the same bytes as the source. They should also show that after a successful upload the page closes without a threading error, and that one failed slot still keeps the user on the page.